The random name generator in LobbyPlayerScript builds its result in a local variable called just `r`. That makes the method harder to read and maintain. I want the variable given a descriptive name, with the generated names and ranks behaving exactly as they do now.

The method takes a `withRank` flag. When it is set, it picks a rank string, starting from "NORANK" and possibly becoming something like "Sgt.", and prefixes it to a random entry from `names`. Otherwise it returns just a random entry. In both cases the text goes through a local `r` that starts as an empty string and is returned at the end. The name `r` says nothing about what it holds, and nearby code already uses clear names like `rank` and `names`, so `r` stands out.

I'll rename it to `randomName` everywhere it is declared, assigned and returned, and touch nothing else. The interpolated strings, the `UnityEngine.Random.Range(0, names.Count)` call and the rank branches stay the same. I'm deliberately not collapsing the if/else into direct returns or dropping the empty initializer, so that behaviour can't shift. The variable is local, so no other file needs to change. A test could check that with `withRank` false the result is one of `names`, and with it true the result is a rank, a space, then a name.